Some hall mediator handlers forward the whole event as the command payload instead of the event's data. Playing a game, the activity-button report and the live-chess fetch request then hand their commands a wrapped event when the commands want the bare payload, such as the scene id for entering a game. These requests should forward the payload directly so that their commands get the value they expect.

Today OnPlayGame, OnActiButtonReq and OnFetchLiveReqViewEvent in HallMediator call dispatcher.Dispatch with the IEvent itself. The receiving command therefore gets an event whose data is another event, and has to unwrap it. The comment above OnPlayGame even records this as the shared habit of those handlers. EnterGameCommand expects the scene id, so it should receive evt.data. The same holds for the reporting and live-chess commands. The DanRemould mediator's PlayGame is being switched to evt.data the same way, which keeps both entry points to PlayGame consistent.

I will forward evt.data in these three handlers rather than add unwrapping in each command. Forwarding data matches how the newer commands and mediators in the project already work. OnRelationRankExtInfoReqCmd and OnRequireWebServiceEvent keep passing the whole event for now, so I am narrowing the comment to name just those two. Any command still reading ((IEvent)evt.data).data for PlayGame, ReportingData or FetchLiveChessReqCmd must be updated, or the cast will fail. Those commands need a look. A test should dispatch each view event with a known payload and check that the command receives that same value, not an IEvent.